On a freshly created database, the barcode archiving parameters screen cannot be used properly: saving the parameters does not update anything and ends with error Msg875 instead of storing the values. A new installation should be able to open that screen without messages, set a value such as the minimum tolerance percentage, and have it saved.

My working assumption is that the screen expects a single Barcode_Parametri row with id = 1, and a new database probably does not have one. Saving then has no row to update and ends in Msg875. I would rather have that row exist from the moment the database is created than make the screen insert it when missing. Everything that reads the barcode parameters then finds a row without special cases, and the screen's Salva stays a plain update. I still need to check where new databases are populated and what default values fit there.

With the row seeded on creation, the imaging test helper that inserts a Barcode_Parametri row with id 1 would clash with the existing key, so it has to update that row instead. The new screen test opens Frm_ParametriBarcode and expects no message on opening. It sets txtPercentualeTolleranzaMinima to 80, triggers btnSalva_Click, and expects Msg875 not to appear. Finally it checks that PercentualeTolleranza for id = 1 reads 80.